The scene test helpers cannot reliably isolate the messages a single action sends. Clearing the sent queue drops only frames that have already reached the test server, so messages still in flight leak into later assertions. The scene also enters with no room set. New tests for lock-on, weapon switching, gun-value stepping and desk re-joining need both fixed.

Today `ClearSent` just drains `Got`. The client's network manager sends asynchronously, so a frame written before the clear can land in `Got` afterwards. The next `Sent<T>(id)` might then match a stale message with the same id, for example an earlier `MSGID_LockFish_Rq` or `MSGID_SwitchWeapon_Rq`. Sleeping for a fixed time would only make this less likely. A better approach is a barrier: send a marker frame with id 0 through `NetWorkMgr.SendMessage(WriteMsg(0, null))` and wait for it with `Sent<object>(0)`. `Sent` already discards every non-matching frame while it searches, so once the marker arrives, everything sent before it has been consumed. This probably relies on sends arriving in order over the one socket, and on no real message using id 0. The marker has no payload, so `Sent` must return `default` for id 0 and not deserialize.

The new gun-value test steps through a room table from 100 to 10000, so `Enter` has to set `Info.PlayerInfo.RoomID` to "2" before the scene loads. Tests should check that a request is read only after `ClearSent` runs, and that the wrap-around works at both ends.